The lightning has two problems. When several flashes overlap, the sky gets far too bright or behaves oddly: each flash should add its own share of light, and the total should be scaled by the overall strength once. The thunder also ignores how strong the strike is. Every clap sounds the same, because the strength value never reaches the sound that actually plays. Each thunder clap should carry its own strike's strength, so a weak strike sounds weaker and a strong one sounds louder.

In Update, `l.intensity` is reset to zero and then each active slot in `flashes` adds its contribution. The problem is that `l.intensity *= strength` sits inside the loop. That multiplies the running total after every slot, so slots added earlier get scaled again by every later one. The fix is to leave the summation alone and apply `strength` once, after the loop. Then two simultaneous flashes give exactly the sum of each one on its own. When no flash is active the result is still zero, because zero times `strength` is zero.

The sound problem has a different cause. Start creates an instance of `lightningSound` only to grab its "intensity" parameter. That instance is never started or released, so it probably leaks. The coroutine then sets `intensity` and calls `RuntimeManager.PlayOneShot`, which plays a separate instance, so the value never reaches anything audible. I can't keep one shared instance and restart it, because thunder claps can overlap. So for each strike I create an instance in the coroutine, fetch its "intensity" parameter into the existing field, set it to `s`, start it, and release it immediately so FMOD frees it once it finishes. The creation in Start goes away.

A test should read the private `flashes` array, force two slots active, and check that the light equals the sum of each slot alone. It should also check that the logged thunder sound carries an intensity value inside the range `strengthRandomDistribution` produces. I expect 0.5 to 1, but that is worth confirming against the curve.